In the archive tree, a record stamped at midnight is not matched to the existing hour node of its day. The node for that hour is probably labelled "24:00", not "00:00". Midnight records should land in that existing node, without a duplicate or a failed lookup.

The loop over the hour nodes under Magazin_tree's year, month and day nodes compares each node's Text with S_Date.ToString("HH:mm"). When it finds a match, it sets exist_NS2 and n_exist_NS2. For a midnight timestamp the string is "00:00". I need to confirm where the hour nodes get their labels, but the end-of-period hour seems to be written as "24:00". If so, the comparison never matches. exist_NS2 stays false and a second node is probably created.

The smallest fix is to change only the string I compare against. When the formatted time is "00:00", I compare with "24:00"; otherwise I keep the formatted time. I don't want to rename the existing nodes, because other code may depend on the "24:00" label. I also need to check which day S_Date resolves to at midnight, since an hour-24 label usually belongs to the previous day. A test should add a midnight record twice and expect exactly one "24:00" node. Non-midnight hours should behave as before.